The footer menu shows no notice when friend requests are waiting. Battle already has an invite badge and Arena a free-entry badge, but the "other" button (seventh slot) gets none. Players miss incoming friend applications. The "other" footer button should show a badge whenever my-page data reports one or more received friend requests, and hide it otherwise.

The footer class keeps an array of under-buttons with fixed index constants: ARENA_INDEX is 3 and BATTLE_INDEX is 2. At setup it lazily creates the arena and invite badge objects with NGUITools.AddChild under the matching button when the serialized field is empty, and it starts them inactive. Public methods such as UpdateArenaBadgeIcon then switch the icons on from game data. No badge exists for the "other" button, which is at index 6 of the BUTTON_NUM of seven buttons, so friend requests have no signal in the footer.

I'll follow the same pattern. I add an index constant for that button and a serialized _otherIcon. It gets the same null fallback in setup, so scenes with no prefab set still work. I also add a public update method that reads Data.MyPage.data and turns the icon on only when ReceiveFriendApplyCount is above zero. The null check on the page data matters, because the footer can probably be refreshed before my-page data has loaded. In that case the badge should stay hidden rather than throw. Callers still need a look: whoever refreshes the other badges after my-page data loads should probably call this too. A test should pin down three cases: hidden with null data, hidden at count zero, and shown at count one or more.